The print path in FrmFinalTableFatora still calls the old Sila-named number display hook and the old Sila error-details form. Other forms now use the Velrato-branded equivalents. This print path should use the Velrato helpers too, so output preparation and failure dialogs stay consistent across the product.

In BtnPrint_MouseDown, the try block prepares the bound report through SilaNumberDisplayHooks.PrepareBound and then prints to PrinterName. If printing fails, it shows the failure through FrmSilaErrorDetails.ShowFailureWithSeverity and exits, so no receipt is proposed. Other forms such as FrmFatora and FrmGarmetraAmal are moving their BindOutput, PrepareBound and AmountWords calls, and their error dialogs, to VelratoNumberDisplayHooks and FrmVelratoErrorDetails. This form would otherwise be the one still depending on the old names.

I plan to swap only the two identifiers and keep everything else as is: the arguments, the Arabic message, the caller tag, the Exclamation icon and the early Exit Sub. I am not adding a shim that forwards the old names, because the rename is happening project-wide. I still need to check that no other reference to the Sila hook or error form remains in this file. A test should confirm that PrepareBound runs before Print, and that a print exception still shows the dialog and skips the receipt proposal.